The `PropertyDescriptors` functions in the ApplicationInfo and CommunityInfo classes do not reach the intended `App` helpers, whose `TypeCache` and `GetAPITypeForInterface` supply the bindable property descriptors. They should resolve to the project's own `Global` member so these classes build and return their descriptors again.

In VB.NET, `Global` written bare is the keyword for the root namespace. So `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...))` looks for a top-level `App`, not for an `App` reached through an identifier named `Global`. The intended target is probably a project namespace or type called `Global`, which the keyword reading skips. Bracketing it as `[Global]` escapes the keyword and makes it an ordinary name, so lookup goes through normal scope. That is smaller and more local than renaming the `Global` container or adding an import alias.

The same expression appears in the `PropertyDescriptors` of many ApplicationInfo and CommunityInfo classes, so every occurrence needs the bracket. I'll still search for unescaped uses. The comments that mention `Global.App` are prose and can stay. The `BindableAttribute(True)` filter and the `Sort` lists stay as they are. A test should confirm the project builds and that `PropertyDescriptors` returns the bindable properties in the listed order.